The saved serial is written to and read from a folder spelled "Lst", while the folder the program and its tests prepare is "LST". Where folder names are case-sensitive, saving fails or reading back finds nothing. Both should use the one spelling the rest of the setup uses.

SavePass and ReadPass both build their path as BasePath followed by "\Lst\SalInfo.Lst". ReadPass returns an empty string when File.Exists is false. On an ordinary Windows volume the casing does not matter, so this can go unnoticed. On a case-sensitive directory, though, a folder created as "LST" is a different name. ReadPass then silently returns nothing, and SavePass probably fails inside its Try. I want both methods to use "\LST\". The two must change together, because a mismatch between them would break the round trip on exactly those systems.

I considered adding a case-insensitive lookup, but that would be more machinery than a spelling fix calls for. Other places that build paths under this folder are probably already spelled "LST", but they still need a look. The test should create only an "LST" folder under a temporary BasePath, call SavePass with a computer key and a serial, and then check that ReadPass returns the key, Chr(14), and the serial.